The menu screen no longer builds. Every menu sound it plays (select, move up or down, entering a submenu, returning to the main screen) looks up its clip through a sound enum that the project's shared enum set probably no longer provides. The race screen has the same problem with its game-start sound. The screen should compile again and play exactly the same clips as before, at the same moments and under the same sound-volume check. Menus without audio feedback, or a project that won't build, block all other work on the game.

Today the menu screen plays its sounds by indexing GameSounds.Sounds with casts of MySounds members: MenuSelect, MainScreen, MenuUpDown and MenuInMain. Each call sits inside a try with an empty catch and only runs when GameData.SoundVolume is above zero. The enum file the project now relies on declares game, player, venue, guide and track enums. The only sound enum in it is PlayerSounds, and it has no menu entries. So MySounds is probably not resolvable any more, and that breaks the build. The race screen's LORDELIO.AvatarSounds.GameStart reference has the same issue, and it is being moved to the plain index 5.

The fix I'm making is to use the numeric positions directly: 0 for MenuSelect, 2 for MainScreen, 3 for MenuUpDown and 4 for MenuInMain. I could instead reintroduce a small enum just for menu sounds, which the old code suggests. But the race screen is also going to literal indices, and a one-off enum used only to hold four numbers adds a type for little gain. The real contract is the order in which clips are loaded into GameSounds.Sounds. That loading code still needs a look to confirm these positions are the ones the old enum values produced. In particular I need to check that MenuSelect really was 0 and that index 1 belongs to something the menus don't use.

The risk is that a wrong index fails silently. Every Play call is wrapped in catch { }, so an out-of-range index plays nothing instead of crashing. A shifted index just plays the wrong clip. Neither shows up as an error, so I have to get the mapping right by reading the load order rather than relying on a crash to tell me. Around these calls I keep the volume guard, the try/catch and the surrounding menu logic exactly as they are. Only the index expression changes, in the select branches, the up/down handlers, the submenu entry and the return-to-main paths.

Beyond this screen, the race screen's game-start sound is also changing. Any other screen that still casts MySounds or AvatarSounds needs to be found and switched the same way, or the build will still fail elsewhere. Other edits alongside this one, such as Color.TransparentBlack becoming Color.Transparent, look like the same effort to get things compiling against the current framework. They are outside this file.

A test should check that each menu action triggers Play on the expected slot when sound is on and on none when SoundVolume is zero. Moving up or down should use slot 3, a select should use slot 0, entering a menu from main should use slot 4, and going back to the main screen should use slot 2. It should also check that GameSounds.Sounds holds at least six clips, so index 5 in the race screen resolves too.